The connector-drawing code still refers to the old platform-frame wall class name and takes the nut block name from a user settings lookup. It needs to use the current wall class, whose wall-type enum keeps the NORMALE value, and the standard library nut block. That way bar connectors draw the library nut consistently, and the code builds against the renamed types.

Right now the block set-up takes the nut block name from clFunctionsGen.settiungs_get_blkdado_name(). If the document has no block of that name, it blanks the name, and the nut and washer drawing for bars is skipped. The label code for the floor-kerb-to-wall connections adds an extra text line only when conn.tipo is TC_VTCD_SCREWS, riferimento_conn is 1 and the wall type is NORMALE. That wall check still goes through clParete_platform_frame, but the wall-type enum now lives on clParete_PlatformFrame, where NORMALE is 0. I point the condition at the new class and leave the rest of the test as it is.

For the nut I take the name from libblk_dado_std_d1_name, the standard library nut block, instead of the settings call. That way the drawing no longer depends on what a user put in the settings. I keep the FindName guard, so a missing block still falls back to an empty name and the bars are drawn without a nut. I still need to check where libblk_dado_std_d1_name is defined and how it is filled. I also want to find any other caller of the old settings function or the old class name. A test should pin down two cases. When the library nut block exists, bars get a nut. When it is missing, bars are drawn without one, and the screw label line is still added for normal walls.